The location-based element comparer in the model checker has two faults. Elements that sit in the same place, such as overlapping walls or matching rooms, are not collapsed into one when used for de-duplication. Comparing a room that has no boundary, because it is unplaced or unbounded, throws instead of returning "not equal". Both cases should give correct results without crashing.

Right now GetHashCode returns obj.Id.IntegerValue. Equals, though, matches on location: curves that overlap, rooms on one level with the same boundary. Two distinct elements with the same location therefore get different hashes. Hash-based consumers like Distinct or HashSet never call Equals on them, so the duplicates survive. A location-derived hash would be tempting, but the matching is tolerance-based and type-specific, and I can't see one hash of a single element that follows it. So GetHashCode returns a constant 0 and Equals decides everything. Lookups become linear, which I accept for correctness.

Separately, CheckRoom indexes GetBoundarySegments(aOptions)[0]. For an unplaced or unbounded room that list is empty, so the index throws. I'll use FirstOrDefault, which needs System.Linq. If either loop is null, the rooms don't match and CheckRoom returns false. Tests should pin down two things. Distinct over two coincident elements yields one. A placed room compared with an unplaced room on the same level is not equal and doesn't throw.